The parser and program-validation sources have collected `using` directives that nothing in them references anymore. These make the real dependencies hard to read and produce warnings. The files should import only the namespaces they actually use, with no change in behaviour.

In this parser file, two directives look unused: `OperationParser.Common` and `ProgramValidation.EntityOperators`. The file still uses the `OperatorEntities` namespace, which is probably where the operator types it needs live. `EntityOperators` looks like a leftover, maybe from an earlier name for that namespace. Sibling files in the OperationParser and ProgramValidation Models/Rules areas have the same problem, with stale imports such as `Models.Operands`, `InstructionBuilder.Expressions` and `Tokens.Interfaces`. I plan to clean them all in one pass so the set stays consistent.

Before deleting a directive, I confirm that no type resolves through it, including extension methods, which the IDE often misses. I also check that removing it does not make an unqualified name resolve to a different type, or become ambiguous, via the namespaces that remain. I'm deliberately not reorganizing or sorting the remaining imports, so the change stays easy to review. There is no behaviour to test here. The real check is that the solution builds cleanly and the existing parser and validation tests still pass unchanged.